Two bugs in the analyzer's device handling. In the device menu, clicking a device-type entry does nothing; only the id entries under it respond. Also, when each node's configuration range is refreshed from the database, APLUS nodes get their ranges from the camera tables, so they can end up with the wrong range. Clicking a type entry should work, and APLUS nodes should get their own configuration ranges.

The device menu loop builds one ToolStripMenuItem per DeviceTypeEnum value, tags it with the type, and adds it to devicemenu. For every type except NONE it also fills a submenu from CreateUniqueIdListitems, and those items are wired to menuClick. The type item gets no Click handler, and the comment says DeviceClick is never attached. The fix is to subscribe DeviceClick where the item is created, before the NONE check, so the NONE entry is clickable too. I still need to check that DeviceClick handles a NONE tag and a click on a parent that also has a dropdown. The comment should be updated to match.

In the node refresh, every non-root node with a type other than NONE calls DataBaseCam.GetConfigList, APLUS nodes included. I'll pick the source by type: DataBaseAplus.GetConfigList for APLUS, the cam lookup for everything else. A two-way choice fits better than something more general, because only these two sources exist here. The existing index lookup into rangeList stays as it is. I still need to confirm that DataBaseAplus.GetConfigList takes the same arguments and returns the same list type. A test should check that an APLUS node gets its range from the aplus source and a cam node from the cam source, and that clicking a type entry calls DeviceClick.